While the game is paused with Escape, holding a steering key still pushes the player: sideways velocity builds up during the pause and the player jumps sideways on the first frame after resuming. Pause should freeze steering too, so nothing carries over when play resumes.

Player applies its forward pull and its steering through AddRelativeForce with ForceMode.VelocityChange. That mode ignores mass and, going by the existing comment, is applied once per frame. Setting Time.timeScale to 0 stops the physics step, but MoveRight and MoveLeft presumably still get called while a key is held. So the velocity change piles up on the rigidbody and is released all at once on unpause. The forward pull in the per-frame code has the same flaw. I could guard each call on a paused flag, but multiplying each force by Time.timeScale is simpler. It zeroes the push while paused and leaves it unchanged at a scale of 1.

The current pause test only runs frames without input, so it misses this. It should hold D for 100 frames while paused and assert that CurrentX, CurrentDistance and the score don't move. Then it should unpause, step one frame, and check that CurrentX stays equal to the paused x within a tolerance of 3 decimal places.